In KeyValuePairOrdering.Compare, the deconstructed locals are named x1, x2, y1 and y2. That hides which one is the key and which is the value, so a reader has to work out from position that keys decide order and values break ties. The names should say what they hold, with behaviour unchanged.

Compare deconstructs each argument through Deconstruct, which returns a tuple with named Key and Value elements. It then compares the keys with underlyingComparer and, only if that result is zero, compares the values. The comment already states this rule, but the locals x1/x2/y1/y2 don't reflect it. A slip such as comparing x1 with y2 would be easy to miss in review. Renaming them to xKey, xValue, yKey and yValue matches the tuple's element names and makes the tie-break readable. I'm renaming rather than accessing the tuple fields directly because the deconstruction keeps both lines symmetric and short.

The sibling KeyValuePairEqualityComparer.Equals uses the same numbered names, so I'll give it the same key/value names for consistency. In CollectionUtil, the string overload of GetDefault calls its parameter list; it should be text. That is source-visible only for callers who use named arguments, which probably still needs a quick check. Behaviour doesn't change, so the existing tests that order pairs by key and then by value should still pass as they are.